The "move" console command replies "no player" whenever the game runs offline or in single-player, because the player object there has no networking component. Moving the local player with "move x z" should work with or without networking, so the command is usable for testing in both modes.

Today the "move" case walks every object tagged "Player" and only takes one as the body if it has a NetworkView and that view's isMine is true. A player spawned without a NetworkView, which is probably what happens when no network session exists, can never match. So body stays null and the command returns "no player" even though the peer clearly owns that player.

I'll flip the test to accept a player either when it has no NetworkView or when its view is ours. That keeps remote players, whose views are not isMine, excluded, and adds unnetworked ones. I'm not inventing a separate offline lookup, since the loop already does the right search. One edge case is that if several players qualify, the last one found wins, just as before. I'll also drop "networked" from the comment. A test should check both that an unnetworked player gets moved and that a remote-owned player is still skipped.